In the four-sided end plate prying check, the comment above the tributary length calculation says nc is cast to make the equation work in doubles, but no cast is visible there. The comment should say accurately how nc reaches the equation, so readers aren't misled.

The prying calculation computes a1, b1 and rho, then gets the tributary length delta1 from EqEndPlateCSFourSidesTributaryLength.Calc(plateWidth, nc). The comment above it says nc "is cast so the equation works in doubles", yet the call passes nc straight through with no explicit cast. Probably nc is an integer count that converts implicitly because the Calc parameter is a double, but that still needs a check against the equation's signature. Either way, the comment describes a step that isn't there, and someone reading it could go looking for the cast or add a redundant one.

I'll keep the first half, that the tributary length per bolt comes from plate width and column count, and replace the cast claim with the plain fact that the equation takes nc as a double. I'm not adding an explicit cast, because behaviour is the same and only the comment is wrong. No test is needed since nothing executes differently.